The headless boot runner reports level loads, but it says nothing when a console user signs in, so sign-in can't be followed from its output. Once the first scene has loaded, each sign-in should be reported with the user's ID, display name and frame number. The run should also end the way the player's process does, and not linger on the ping threads the network modules start.

Right now Main hooks an inline lambda to SceneManager.sceneLoaded that only prints the level name, mode and Time.frameCount. It then registers scenes, loads the first one, runs frames and returns 0. Two things are missing. First, nothing watches ConsoleUserManager, so sign-ins go unreported. Second, returning from Main leaves the process running on the threads the game started, which are probably the network modules' ping threads. It should exit the way the player does.

I'll move the sceneLoaded handler into a named method. When the loaded scene's name equals Scenes.FIRST_SCENE, it subscribes to ConsoleUserManager.Instance.OnConsoleUserSignedIn and prints UserUniqueID, UserDisplayName and the frame. I wait until the first scene is in, and don't subscribe at startup, because the manager is probably created by that scene and isn't there earlier. One edge case: if the first scene loads again, a second subscription would double the output. I should check whether that can happen in this boot. After the "Ran N frames" line I call Environment.Exit(0) so the background threads don't keep the process alive. The exit code stays 0, and the argument-error path still returns 2 before any of this runs. A check should confirm that the process actually terminates and that one sign-in line appears per sign-in after the first scene loads.